The visibility setters on this currency/header model (SetBackVisible, SetGoldVisible, SetTicketVisible) take a parameter named "flag", which says nothing about what it controls. Callers and readers should see plainly that the argument means visible or hidden, so the API reads clearly.

Right now SetBackVisible, SetGoldVisible and SetTicketVisible each take a bool called flag and assign it straight to m_backVisible.value, m_gold.shown.value and m_ticket.shown.value. The behaviour is fine. The problem is the name: "flag" tells a caller nothing, and anyone using named arguments or reading hover docs gets no hint that true means shown. I'll rename the parameter to visible in all three methods and keep the bodies as plain assignments, so behaviour doesn't change.

I'm not renaming the methods or the backing fields. That would ripple through every caller, and the fields already carry the "shown" meaning. A parameter rename doesn't break positional callers. Any call site that uses the named argument flag: would stop compiling, though, so I still need to search for those, and for an interface that declares these signatures, and update them to match. No new test is needed beyond the existing check that each setter toggles its observable value.